Several public property names in the validation and app-skin code are misspelled, for example ErrorFontAttrributes and NavBarFontAtrtributes. A method name, DiasbleRightActionView, is misspelled too. Callers have to type these wrong names, which makes them hard to find and easy to get wrong. The names should be spelled correctly across the project, and everything should still compile.

In this validation class, the error label's font attributes come from a property spelled ErrorFontAttrributes. The skin interface and its implementation use ErrorFontAtrtributes, and the nav bar, action, menu, control and segmented-control button properties repeat that misspelling. I want every one of them renamed to the ...FontAttributes spelling. The property that wires the skin into validation, along with the assignment that copies it onto _errorLabel.FontAttributes, needs to change together with the rest. Keeping old names as aliases would leave both spellings around, and nothing appears to need them.

A rename like this breaks every consumer at compile time, which is useful. The interface, the skin class, the FlightSearch views, the detailed-status close button and the nav bar view all need updating. I'll fix DiasbleRightActionView to DisableRightActionView while I'm there. XAML bindings or reflection that use these names as strings won't fail the build, so I still need to search for them. A test should confirm that the validator's ErrorFontAttributes reaches the error label.